Discs whose main.dol is also listed as a file in the FST are handled badly. The cropped image gets the wrong size, and its boot header still points at the DOL's old offset, so the cropped game no longer matches the original. The wiped-byte count for such discs is also off. Opening a missing or unreadable image only shows a message and leaves a half-built object behind; the caller should see the error. Extracting a single file can leave the output file open if the read fails. The hash overloads that take a progress bar ignore it.

Today the cropped-image code treats the DOL as its own block. GetCroppedSize adds boot, bi2, the apploader, the DOL and fst.bin, and then adds every file in the TOC. WriteCroppedImage copies the files one after another and records each new position in the local TOC, but it never touches the DOL pointer in the boot header. On discs where the DOL is also an FST entry, that has two effects. The DOL's length is counted twice, so the promised size is wrong. The file moves when it is written, but boot.bin still holds the old offset. The cropped image then loses its DOL, even though every listed file extracts fine.

I handle the size by subtracting dol.Length when toc.IsFilePresent(dol) reports the DOL among the files. For the pointer, I spot the DOL inside the copy loop by comparing the original toc entry's Pointer and Length with dol's. I don't want to add a new identity notion when those two fields already pin it down. At that moment fgcm.Length is where the DOL is about to land. I write it big-endian at boot.DOLPointerOffset and seek back to the end so the copy goes on appending. Writing the header afterwards in a second pass would also work, but it needs the new offset kept around. Patching it in place keeps the fix next to the point where the offset becomes known. The cast to int is fine for disc-sized images, since the header field is 32 bits anyway.

The wiped-byte count has the same blind spot. The existing branch walks the system area and finishes with curfile set to dol, which presumes the DOL sits outside the files. For the other case I start the walk from appldr and take fst.bin out of both the total and the zero count using CountZeroByte(toc.Pointer, toc.Length). Its bytes shouldn't count as wiped space, and the DOL itself is then covered by the file walk. How fst.bin gets into those totals in the first place probably deserves a second look.

Three smaller faults sit alongside this. First, the constructor catches IOException, shows the message and returns, so callers get an object with no header. I keep the message box, but I also call Close() and rethrow; a missing file then surfaces as FileNotFoundException. Second, WriteSingleFile leaves dout open if a read or lookup throws, so I wrap the body in try/finally. Third, GetGameHash(bar) and GetFileHash(bar, …) pass null on instead of bar, which silently drops progress reporting. They should forward it.

Elsewhere the apploader length is being corrected to include its 0x20-byte header and the trailer. Without that, a cropped image cuts the apploader short no matter how the DOL is handled. The BNR close also disposes its image now. Neither needs anything here, but the cropped-image test depends on the apploader fix.

Tests should run the cropped round trip both with the DOL outside the FST and with it listed as the last file. They should check several things: the file size equals GetCroppedSize, the apploader bytes are preserved, the DOL read through small.DOL.Pointer equals the original DOL bytes, the game hash matches, and single files still extract. The wiped-byte count should be checked in both layouts too. Opening a missing path should throw FileNotFoundException after the dialog is answered.